Three things in the pipeline design form go wrong depending on the order the user works in. Running Installation after a Simulation gives bending moments and strains that do not fit together in one unit, and can stall or pop up message boxes. With the EXPONENTIAL temperature profile, the lambda typed into its box is ignored, so the expansion and design strain boxes can come out invalid. The safety class only takes effect if it is picked before its limit state. Results should not depend on the order the user works in, and each case should be covered by a test.

The simulation routine turns the pipe's diameter into metres by dividing the field itself. Eff_Out_Diameter is divided by 1000 in place, and Initial_Pipe_Thickness is overwritten with Selected_Wall_Thickness over 1000. Its own comment says each call expects millimetres on entry. Any later code that reads those fields after a simulation gets metres where it expects millimetres. That includes InertiaMoment and the Installation path. The moment of inertia then shrinks by orders of magnitude while the area-based strain no longer matches it, so bending and strain are off in different ways. I will keep the fields in millimetres and do the conversion in locals that shadow them, read from Me.Eff_Out_Diameter and Selected_Wall_Thickness. Restoring the fields at the end of the routine would also work, but an exception partway through would still leave them corrupted. Locals cannot leak.

The lambda problem is about when the value is read. Cbx_Temp_Graph_SelectedIndexChanged writes 0.1 into Txt_Lambda for EXPONENTIAL and then copies the box into LAMBDA right away. Anything the user types into the box afterwards never reaches LAMBDA. The handler also parses the box even when the choice matched none of the options. I will stop assigning LAMBDA in the handler and read Txt_Lambda at the point of use, inside End_Expan's EXPONENTIAL branch. I would rather not parse on every text change, because a half-typed value would throw or leave a stale number behind. Reading at use time is also how the other inputs already behave.

The safety class handler, ComboBox3_SelectedValueChanged, only handles ComboBox3. It reads ComboBox4's text when the limit state changes, so picking the class last does nothing. The form lists "Safety class for" above "Safety class", so users naturally pick them in that order. Adding ComboBox4.SelectedValueChanged to the same Handles clause makes the factor follow either box. Unmatched text still keeps the old value, as the doc comment says. I will reword that comment, since its ordering warning would become false.

The installation test needs care, because running Installation after a simulation is exactly the path that may open a message box or keep iterating. A modal box inside a unit test would block the whole suite. I will add a helper that runs the job on its own STA thread, so the forms belong to that thread. A WinForms timer on that thread closes any modal form it finds and records its title. If the thread does not finish within the given seconds, the helper aborts it and fails the test. Any exception the job throws is rethrown with ExceptionDispatchInfo so the stack trace stays useful. Thread.Abort probably only works on .NET Framework, so that needs a check against the test project's target. The test then asserts that no box appeared.

The installation test should pin down the physics. Every bending value after the first is negative, because the angle flattens along the pipe and EI is multiplied by a negative change. Every strain has magnitude below 1. Tension over E times an area in mm² is a small strain, and that check is what catches a unit mismatch.

The exponential test selects EXPONENTIAL, sets the outlet temperature to 40 and types 1000 as lambda. After a simulation it checks that the four expansion and design-strain boxes hold finite numbers. Outlet temperature is set explicitly because UNIFORM had left the inlet temperature in that box. The safety test picks "Others" first and then "High", and expects the external pressure box to show 1.46. That is 1025 × 9.8067 × 100 / 10^6 MPa times 1.26 times 1.15. Before the handler fix, the class would be ignored, because it was picked after its limit state.